When the web service fails, the app gives the user no sign of it. A failed map search ("Buscar") shows nothing, and the "Cargando..." overlay may stay on screen. A chat message whose send fails appears to go through. Users should see an alert with the service's error, such as a 404, and after they dismiss it the screen should work again so they can retry.

Right now the search view runs GenericHttpRequest on a worker, then deserializes sresponse unconditionally. It never looks at serror. When the request fails, sresponse is probably empty, so deserialization likely yields nothing useful or breaks the flow. The chat page calls the helper synchronously on the UI thread and throws away json_text. So the failure reason already arrives through the ref error string in both places. The fix is to surface it. In the search view, I'll skip deserialization when sresponse is empty, so _response keeps its earlier unsuccessful value, and then show serror with DisplayAlert. In the chat page, I'll make sfChat_SendMessage async, run the request via Task.Run so it stays off the UI thread, and alert on json_text. I'm reusing the ref error strings rather than adding exception handling around the helper, because that is the channel the helper already provides.

The tests point "webservice" at a bad path (t.Url + "otro/") to force a 404. They should pin down the exact alert text ("** Alerta: Error: El servicio respondió con el error 404"). They should check that "Cargando..." is gone after "answer OK", and that restoring the URL lets a fresh tap on Buscar return the two pins. A second test checks that a failed chat send raises the same alert.